The centipede boss segments' accordion extend and contract sounds fade with distance over the whole range up to the accordion maximum. Up close they are often quieter than they should be. Within some near radius they should play at full volume, fading only beyond it, so the boss's movement stays clearly audible when the player is nearby.

In CentiSegment, both the extend path and PlayContractSound call PlaySoundInRange with a sound type and soundMaxDistAccordion. Only when moveSoundTimer is ready and the segment is OnScreen do they play, and then they set the pitch from pitchSoundVar + 1.0f. The call passes only a maximum distance, so the volume probably scales down from the moment the sound leaves its source. A player standing next to the boss likely hears it below full volume. I want a near distance inside which the volume is held at full.

I'll pass a third argument, soundFullVolume, at both call sites so extend and contract behave the same. That means PlaySoundInRange on the base class probably needs an overload or an optional parameter taking that radius. A segment field holding the value also has to exist. The pitch handling and the timer and on-screen guards stay as they are. Edge cases: the full-volume radius must not exceed soundMaxDistAccordion, and a distance exactly at the radius should still give full volume. A test should check that volume is maximal within soundFullVolume, falls off between the two distances, and is silent beyond the maximum.